Several call sites wrap values in casts to the type they already have, such as pixel buffer pointers passed to the native binary logical operation. These casts clutter the code and raise redundant-cast warnings. Remove them without changing behaviour, so the calls read clearly.

In the binary logical operation step, the call to BinaryLogicalOperation passes both masks' buffers as ((IntPtr)segmentationPixels.PixelData).ToPointer() and the same for markerSegmentationPixels. PixelData is probably already an IntPtr, since ToPointer is called on it directly elsewhere. If so, the explicit conversion does nothing except add parentheses and trigger redundant-cast warnings. Dropping it leaves the pointers, widths, heights, bit depths, result buffer and operation type exactly as before. The native call and its handling of differing sizes or a false return stay untouched. I keep the surrounding Hold and release logic as it is, because only the expressions change.

The same pattern appears in the invert, border-objects and generic ProtectedRun calls. There are also upcasts to IImageProcessing and IImageDisplay, and casts to EndpointParser in the Flex3 parser tests. I clean those up together so the warning goes away everywhere at once. No new test is needed. The project has to build with no new warnings, and the existing processing and parser tests have to pass unchanged. That confirms the behaviour is the same.